The DataGridView helper extensions carry some needless clutter. EnableDoubleBuffer keeps a local Type variable that is used only once. The clean-button click handler is marked async but never awaits anything, which draws a compiler warning and misleads readers. Tidy both without changing behaviour.

EnableDoubleBuffer stores dgv.GetType() in a local called dgvType. That local is used exactly once, to look up the non-public DoubleBuffered property through reflection. Calling GetType() inline reads just as clearly, and the comment explaining why reflection is needed stays where it is. The clean handler in BindTsbButtons is an async lambda whose body only calls dgv.Rows.Clear(). Nothing is awaited, so the async modifier does nothing except raise the "lacks await" warning. It also hints that the work is asynchronous when it is not. Dropping async makes it a plain synchronous EventHandler.

Behaviour is unchanged. Rows.Clear still raises RowsRemoved, so bound titles still fall back to their bare text. The early return when clean is null also stays. This is part of a wider naming and cleanup pass, so no other code should need changes. No new test is needed beyond checking that double buffering is still set and that clicking clean still empties the grid.